Our form constructors are full of redundant casts. They pass the thread to the base as `(object)thread` and the form to `SetSkin` as `this as IFrmBrabevexNet`. This is noise that hides intent. We want these calls written plainly across the forms without changing behavior.

Right now `ActSelecaoLista` chains to its base with `base((object)thread)`. It then calls `thread.Presentation.SetSkin(this as IFrmBrabevexNet)`. The same pattern repeats in many sibling action and report forms. Sometimes it appears as an explicit cast like `(IFrmBrabevexNet)this`. In `ActImportarPLCDescarga` there is also a `(Hashtable)` cast on `Thread.Session.CustomValue`. These casts add nothing if the base constructor accepts a `BrabevexThreadContext` and the form implements `IFrmBrabevexNet`. If they were ever needed, it was probably because the signatures used to take `object`.

I plan to drop the casts and pass `thread` and `this` directly. I'll do this across every form with the pattern, not only this one, so the codebase stays consistent. Before doing that, I still need to confirm a few things. The base class needs a constructor that takes the thread context, with no competing `object` overload that would make the direct call pick a different one. The form type needs to implement the skin interface. `CustomValue` needs to be typed so that `Remove` resolves. A clean build of all touched forms, plus opening a few to check that sizing and skin still apply, should confirm the behavior is unchanged.